A few spots in the service-call wrapper carry dead or noisy code. There is a redundant DBNull check with an apologetic comment, explicit (object) casts on integer assignments, and a mis-indented block in the GenerarRMT call path. The goal is to tidy these up with no change in behavior, so the code reads honestly.

The Params branch tests `Params is object[] && !(Params is DBNull)`. The comment above it already admits that DBNull was replaced earlier, and an object[] can never also be a DBNull, so the second clause can never decide anything. I'm dropping it and the comment so the condition says what actually matters. In the connection and timeout catch blocks, `p_data_out = (object)0` boxes the same way as assigning `0` to an object out parameter does, so the cast is just noise. The documented contract stays the same: the caller still gets 0, the message in p_txtError, and an integer 0 rather than an array.

In the GenerarRMT wrapper, the cast line sits at the wrong indentation and the result goes through a throwaway local. I'm fixing the indentation and returning `com.GenerarRMT(paDataIN)` directly. The cast still happens inside the try, so an invalid cast is handled by the same handlers as before. Tests should confirm identical outputs for an object[] input, a non-array input, and the failure paths that set p_data_out to 0.